When the duck race finishes, the panel still reports its stage as "ready", not "result", because the Vietnamese button text is never recognised. The panel should see when a race ends, and the close test should first run a race all the way to its result.

The stage script in BrileliaPanel reads the start button's text. It NFD-normalises the text, strips the combining marks and lowercases it, then looks for "dang dua" or "dua lai". That works for most Vietnamese accents, but "đ" is its own letter and does not split into a base letter plus a mark. So "đang đua" and "đua lại" keep their "đ", and neither check ever matches. "Running" can still come from api.isRunning when that API is there, but "result" depends only on the text. It therefore falls through to "ready". I could compare against the accented strings instead, but folding "đ" to "d" after lowercasing keeps the accent-free comparison in one place. Lowercasing first also turns "Đ" into "đ", so both cases are covered.

The close test currently opens the duck panel and closes it straight away, so it never checks stage detection. It should send "duck_start" and wait through ReadGameStageAsync until the stage reads "result". Then "duck_close" should still hide the panel and clear the active tool.